The target-placement code in MeshCreator has small bits of noise: a stray double semicolon after the gettargetcnt call, and a copy of targetcnt named cc that only drives the loops. I want this cleaned up so the code reads plainly and behaves exactly as it does now.

Today MeshCreator reads the count from PMDLL.gettargetcnt() and leaves an empty statement after it. Inside the targetcnt > 0 branch it copies the count into a local cc, and then uses cc as the bound for two loops. The first loop walks the targets alongside the child transforms. The second turns each of _targets[i] into world space with transform.TransformPoint before the array goes to the parent through "updateplanttargets". Nothing changes targetcnt between the copy and the loops, so cc adds nothing.

I will drop the extra semicolon and the cc local, and bound both loops on targetcnt directly. That keeps behaviour the same: the bounds, the i < transform.childCount check, the filled-in _targets and the SendMessage call all stay as they are. This is the same tidying I am doing in CameraAni and MainScene, where redundant temporaries and casts go too. No test should see any difference. Targets still come out in world space, and the same number of children are handled.